In World 3 Stage 4, if the player misses the counter-strike, the boss never offers another one. Its lives stop going down and the stage cannot be finished. After a miss, a new strike should come around again, just as it does after a hit.

When an attack round ends, the controller only calls InitSequence(20) inside the outer branch. That branch probably covers a strike that lands, and the call happens there only while ennemyCurrentLife is not zero. When that outer condition fails, which is probably the missed-strike case, nothing restarts the sequence. bIsAttackRound is cleared and play drops back to regular rounds. The round code starts a strike only when nCountBeforeStrike is exactly zero, and its comment says that skipping past zero means no strike until the counter is reset. So after a miss, the strike may never come back.

The simplest fix is an else on that outer branch that also calls InitSequence(20), so hit and miss restart the same way. I won't touch the zero check itself. The comment needs to change to say the counter resets after either outcome. A test should miss a counter-strike, check that the enemy still has its lives (3 on difficulty 1), and check that a counter-strike tile shows up again.